The play-mode tests hard-code 0.02 seconds wherever they wait for "one physics step". If the simulation's fixed step changes, these waits silently stop matching a single tick and the tests become fragile. The tests should instead follow the step the test host actually uses.

Across the test suite, every single-tick wait is written as Wait(0.02f). That includes waits for an interstitial close to be logged and destroyed, waves spawning, and bubbles bouncing. It also includes the Play helpers that step until a shot clears or a bonus is collected. The literal is probably meant to be one fixed update, but nothing ties it to the host's step. A change to the timestep would mean either waiting through several steps or possibly none. I want the tests to express "one step" by name, so I'm exposing the step on Host and replacing each 0.02f single-tick wait with Wait(Host.Step).

Longer waits such as Wait(0.04f) and Wait(0.2f) are not single ticks, so I leave them alone. In the same spirit, FireFrom clamps to the player's own Limit rather than a hard-coded 8.5f. Host needs the new Step member, and Player's Limit needs a look to make sure tests can read it. The adjusted tests, like the interstitial close and destroy counts, should still pass exactly after one step.